On the activity update form, attachments with lowercase or mixed-case extensions, such as "report.pdf" or "Clip.Mp4", are treated as images and shown as broken thumbnails. Only uppercase tokens are recognised today. Documents, spreadsheets and videos should be shown as name labels whatever the case of their extension, so users can identify their attachments.

The present check decides how an attachment is shown from its ClassID. If the ClassID contains none of the tokens PDF, DOC, DOCX, RTF, TXT, XLS, XLSX, CSV, MP4, AVI or MOV, it goes down the image path and is added to ImageLayout as a thumbnail. Otherwise it is shown as a name label. String.Contains is ordinal and case-sensitive, so a ClassID like "file.pdf" matches none of the tokens and ends up as a thumbnail. The comment above the check says outright that the split is case-sensitive, so both the comment and the condition need updating.

The simplest fix is to uppercase ClassID before each comparison. That keeps the token list and the structure of the condition the same. A case-insensitive Contains overload would also work, but it may not be available on every target framework. I'm keeping the change small.

Plain ToUpper is culture-sensitive. In a Turkish locale, for example, "i" does not uppercase to "I", so "avi" would not match. ToUpperInvariant would avoid that. The tokens are still matched anywhere in the string, not only as the extension, so that behaviour stays as it is. A null ClassID still throws, and the surrounding try block presumably catches it.

A test should check that "x.pdf", "x.Mov" and "X.PDF" become labels, and that "x.jpg" stays a thumbnail.